If the player leaves the player teleporter's trigger zone while it is still carrying them, the move breaks and they never reach the end point. The player should always be carried all the way to the end point, even after leaving the zone mid-move.

MoveTrashBin in the player teleporter animates through Curves.Animate, and its per-frame callback reads the _player field each time. Leaving the trigger clears _player, and the end point sits outside the zone, so the move itself can carry the player out. From then on the callback dereferences null and the animation fails partway, leaving the player short of endPoint. _playerMover is not reset to null either, because that assignment only runs after the yield returns.

I take a local copy of _player before starting the animation and have the lambda use the copy. This keeps the exit handler's clearing of _player as it is, since other logic probably depends on it, and it only pins the target for this one move. The trash bin teleporter has the same pattern with _trashBin and needs the same fix. A test should start a character in a zone whose end point is 10 m outside it, let the move run to the end, and assert the position lands at x = 10. A matching test is needed for the bin.